When a KML file is imported, each Placemark becomes a waypoint with the right name and position, but its description text is dropped, so the waypoint arrives with no description. GPX import already keeps a waypoint's description. KML imports should do the same: a Placemark's description should carry over to the imported waypoint, just as its name does. The import tests should also check the description for both GPX and KML, so this gap is caught if it reappears and users do not lose notes they wrote in other mapping tools.

The import code walks the file with an XmlReader. Inside a waypoint element it reads the next node's value when it meets a "name" element, and does the same for the description when it meets an element whose name equals "desc". That is the GPX tag. KML writes the same information in a "description" element inside the Placemark, so the check never matches and the waypoint's description stays empty. The name comes through in both formats because both use "name".

The smallest fix is to let the existing condition accept "description" as well as "desc". The name and description are read in one shared place that already serves both formats, so a separate branch just for KML would copy the read-next-node-and-take-value logic for no gain. Matching the extra element name keeps the two formats on the same path. A KML description is often wrapped in CDATA or holds markup. I expect reader.Read() followed by reader.Value to still return the text node's content, but that needs a look if richer descriptions turn up. The plain-text case is what I am fixing now.

In the tests, the shared Check helper takes a waypoint name and a position but no description. I will add a description parameter between the point name and the latitude, and assert that w.Description equals it before the coordinate checks. The KML fixture's "KML point" Placemark gets a description element with "under the bridge", and the KML call passes that string.

The GPX call will expect "by the lake". The GPX fixture's waypoint probably already carries that text in a desc element. That still needs checking, and if it is missing I will add it so the GPX path is pinned too. The rest of Check stays as it is, including the assertion that the imported waypoint is not marked Changed. So the tests will show that reading the description does not leave the waypoint in a modified state, and that cleanup still deletes both saved items.